The order-taking screen always uses the app-wide brand colours, so a screen theme someone sets for it has no visible effect. When a theme is active, its accent and its light or dark palette should recolour this screen only: surfaces, borders, text, selected rows and accent-coloured buttons. Text on the accent and the accent itself must stay readable. With no theme, or when Windows high contrast is on, the screen should fall back cleanly to the normal app brushes. Re-applying the same theme should not make the screen flicker or do needless work.

Today the order-taking view draws from the global Garvora brand resources and the Fluent/system accent keys. Nothing here reads `_ui.View.ActiveTheme`, so a per-screen theme is ignored. A `PosScreenTheme` provides an accent, optional `Light`/`Dark` palettes, and colour helpers: `Mix`, `ReadableAccent`, `OnAccent`. What is missing is the step that turns a theme into resources scoped to this `UserControl`.

I want to put overrides into the control's own `Resources`, not touch the application dictionary. Dynamic lookups inside the view find the local key first, and other screens are unaffected. For each brand token (`Garvora.Brand.Surface`, `Bg`, `SurfaceAlt`, `Border`, `TextPrimary`, `TextMuted`) I set both the `.Color` and `.Brush` variants, because templates probably use both. The accent also has to reach the Fluent accent brushes through `FluentAccentMap.For` and the `SystemColors.AccentColor*` keys with their brush keys. Otherwise accent buttons and selection visuals would keep the system accent. I should still check that every template on this screen resolves these keys dynamically and not statically, or the overrides will not show.

Readability drives several choices. `ReadableAccent` darkens or lightens the accent against the surface it sits on until the contrast reaches 3:1, within a bounded number of steps. If the theme has no palette for the current mode, that surface comes from the existing `Garvora.Brand.Surface.Color` resource, with hard fallbacks of 0x1F2937 (dark) or white. `AccentSoft` is the accent mixed 0.85 toward the surface, for selected rows. Button foregrounds on the accent fill come from `OnAccent`, which picks black or white by contrast against the ramp step the fill uses in that mode. I don't want a mode-dependent resource there. The ramp has lighter steps mixed toward white and darker ones mixed toward black. I need to confirm that the positional order I pass to `AccentRamp` lines up with the `Light1..3` and `Dark1..3` members the system-colour loop reads.

Teardown matters as much as setup. Every key I write goes through one `Set` helper. It freezes freezables and records the key in `_styleKeys`. The next apply first removes exactly those keys, so switching to no theme, or to high contrast, falls back to the app-wide brushes and leaves no stale entries. `Set` only ever writes to this control's dictionary, never the global one. High contrast returns right after the cleanup, so system colours always win.

The apply runs on every taking change, so rebuilding the brushes each time would be churn and could cause visual flicker. I cache `(Theme, Dark, Contrast)` in `_styleApplied` and return early when it matches. `PosScreenTheme` is a record, so `==` is value equality, and a theme that is rebuilt with identical values still counts as unchanged. The inputs are `GarvoraTheme.IsDark` and `SystemParameters.HighContrast`. The method still has to be called where the view refreshes and when dark mode or high contrast changes. I need to check those call sites.

Tests should pin down the following. The same signature is a no-op. A theme switch replaces the keys, and switching to null removes them all. High contrast leaves no overrides. The readable accent meets 3:1 against the chosen surface where that is reachable. The on-accent ink is the higher-contrast choice. Mode selection picks the `Light` or `Dark` palette, and a missing palette still applies the accent keys.